The add-asset form accepts a fractional quantity such as 1.5, and a blank or non-numeric residual value or accumulated depreciation crashes it instead of showing a message. Quantity must be a whole number, and both amounts should be checked with a clear message.

The save handler converts tbsl with Convert.ToDecimal and only rejects zero, so "1.5" passes and a fractional asset count goes in. I'll convert it as an integer instead, with Convert.ToInt16, so a decimal input throws inside the existing try and reaches the same catch as other non-numeric quantities. The test expects "数量不是数值！" for "1.5". A side effect is that quantities beyond Int16's range are now rejected too. That is probably acceptable for asset counts, but it is worth keeping in mind.

tbzccz and tbzcyzj are never validated. The comparison between original value and accumulated depreciation calls Convert.ToDecimal(tbzcyzj.Text) directly, so "abc" or an empty field raises an unhandled exception. Just before that comparison I'll add a try/catch for each field, following the pattern the form already uses. Each shows its own message ("残值不是合法数值！", "已折旧不是合法数值！"), focuses the field and returns. Tests should cover an empty residual value, a non-numeric depreciation value and a fractional quantity, and check that nothing is saved in each case.